The Derle window has three bugs around compiling MSBuild projects. First, if a .csproj or .vbproj is edited on disk and then selected again, the build still uses the old copy held in memory. Second, pressing "Şimdi Derle" while a build is running can start a second build on top of the first. Third, when the compiler call itself fails, for example because vbnc is not on PATH, the window does not report the failure. It should show it as a failed build with an explanation.

When a project is loaded, the form calls LoadProject on ProjectCollection.GlobalProjectCollection. If that collection already holds the same path, MSBuild probably hands back the cached project instead of reading the file again. So once the user changes OutputPath and re-selects the file, the output still lands in the old folder. I'll call UnloadAllProjects on the collection just before LoadProject; that keeps the existing code path and always forces a fresh read from disk. btnDerle_Click starts bwDerle without first checking whether it is already running. A second click mid-build is probably a problem, since a BackgroundWorker that is already busy rejects another RunWorkerAsync. The simplest fix is to return early when bwDerle.IsBusy, rather than disabling the button and having to re-enable it on every path. In bwDerle_RunWorkerCompleted, the code reads e.Result as an object array right away. If DoWork threw, e.Error is set and reading e.Result throws too, so the window never shows a result. I'll check e.Error first: put its message in rtxCikisBilgileri, set the status to "Derleme işlemi başarısız." in red, and play the exclamation sound.

For the tests, the helper Derle needs an option to click twice. The CSharp test then uses it and still expects success and the exe under bin. After that, I rewrite the project with OutputPath set to "cikti", reload it, build, and assert the exe appears under cikti. In the VB test, I point PATH at the project folder so vbnc cannot be found, restore PATH in a finally block, and assert both the failure status and non-empty output text.